Triggering a slow-down while an earlier one is still running makes the game speed jump back up to full before ramping down again, and two slow-downs can fight over the time scale and sound pitch. A repeated slow should continue smoothly from the current speed.

Right now Slow() syncs pitch and starts C_ResumeSpeedAfterTime by name without stopping an earlier run. Each run's ramp starts at 1, so a second slow during the first snaps Time.timeScale back to 1. Two instances then both write the scale and call UpdatePitchToTimeScale every frame, and the stale one's later resume logic can fire early. Because the coroutine is already started by name, so that a base kill can cancel it, I can stop it by name at the top of Slow(). That is simpler than tracking a Coroutine handle.

I also start the ramp at the current Time.timeScale, so speed never goes up when slows are chained. If the scale is already at or below 0.6, the loop body never runs. The coroutine then goes straight to whatever follows the loop, which I should check still behaves. The doc comment needs updating. A test should call Slow() twice mid-ramp and assert the time scale never rises and only one instance is running.